When a user creates a new batch report group, it is saved with the highest protection level (ProtectionLevels.PRIVARA). Ordinary users then cannot edit or manage the groups they just made. New groups should instead start at Public protection, matching what users expect from something they created themselves.

When the edit dialog returns a new label, the view model builds a BatchReportGroup with Id -1, which SaveChanges treats as a new record. There are two paths. If a group is already selected, the others are deselected and the new group is inserted at index 0. Otherwise it is appended. Both paths pass ProtectionLevels.PRIVARA, and the comment above the insert describes this as "Admin protection". That level is what locks user-created groups away from their owners. The fix is to pass ProtectionLevels.Public on both paths and reword the comment. Changing only one path would make the result depend on whether something happened to be selected.

I am leaving the edit-existing branch alone, so groups that already exist keep the level they have. SaveChanges probably persists the level as given, but that still needs a check, as does any UI that filters or disables groups by protection. A test should create a group both with and without a selection and check that each one comes out Public, selected, expanded, and with Id -1.